In AnimationController, the MoveOut and MoveIn helpers take their Grid argument under the name `window`. The name is misleading. What gets passed in is a grid inside the player's layout, not the application window, and the code only touches that grid's Margin, Opacity and IsEnabled. Anyone reading or calling these methods can easily think they animate the whole window. I want the parameter named for what it actually is, with each method's behaviour exactly as it is now, so the slide-and-fade helpers are easier to understand and reuse.

Right now MoveOut and MoveIn each take a Grid called `window`. MoveOut builds a ThicknessAnimation from the grid's current Margin to the same margin with the top set to 0. It also builds a DoubleAnimation that takes Opacity to 0. Both run over 200 ms, and then IsEnabled is set to false straight away. MoveIn is the mirror image. It moves the top margin to minus the grid's Height, fades Opacity to 1 over the same 200 ms, and sets IsEnabled back to true right away. Every reference inside the two methods goes through the parameter, so the name turns up in the From/To values, in the BeginAnimation calls and in the IsEnabled assignments.

The trouble is only the name. `window` suggests a Window, but the type is Grid and the methods just animate that grid. I'm going with `target` because it fits what the methods do: they animate whatever grid they are given, much as a WPF animation has a target element. `grid` would also work, but it just repeats the type. `player` would tie the helpers to one particular grid, when other methods further down the class (the schedule one, for example) look like they follow the same pattern on other elements.

This is purely a rename. In both methods I replace every use of `window` with `target` and leave all logic, durations, property choices and comments as they are. The comments already talk about "the grid", so they still read correctly. I'm keeping the existing edge cases exactly as they are: in MoveIn an unset Height makes the target margin NaN, and input is enabled or disabled before the fade ends. I'm not changing either one here. I also leave the Russian comments above each method untouched. The remaining methods in the class probably use the same parameter name, and I should check whether they deserve the same treatment later. This change is limited to these two.

Callers pass the argument by position, probably, so a parameter rename breaks nothing there. I should still search the project for any named-argument call like `window:`, because that would stop compiling. No new test is really required. If there are tests for these helpers, they should still pass unchanged. They would check that after MoveOut the grid is disabled and its top margin and opacity head toward 0, and that after MoveIn it is enabled with the top margin heading toward minus Height and opacity toward 1.